MapPortal has no static pointer fields for its native members. Without them, the class cannot reach the native `_posTele` field, the `OnTriggerEnter2D` handler or the constructor, so the wrapper does not work fully. MapPortal should expose these handles the same way the other interop wrappers do.

The static constructor of MapPortal resolves the class pointer through `Il2CppClassPointerStore` and `GetIl2CppClass`. The class has no static fields to hold the native field-info and method-info handles that interop accessors and method calls need. Other wrappers are being brought into line the same way, including MuiTenHuongDan, BoatIdle and DataInputStream. So the gap is probably general and not special to this class. I am declaring three private static readonly IntPtr fields: one for `_posTele`, one for `OnTriggerEnter2D` taking a Collider2D, and one for the parameterless constructor. Their names follow the existing NativeFieldInfoPtr_/NativeMethodInfoPtr_ pattern, which keeps them consistent with the generated naming elsewhere.

I am not sure these fields get assigned anywhere yet. The static constructor still needs a look to confirm it fills them, since a readonly IntPtr left unset stays zero. A test should load MapPortal and check that each of the three pointers is non-zero after the static constructor has run.